Importing a valid signed Business certificate reports the licence as Active, but the features that tier should unlock, such as Quarantine, may not follow. A certificate tier should grant the same features as the marketing tier it stands for, and nothing should be enabled before activation.

The Edition enum today has Standard, Advanced and Enterprise as their own members, separate from HomeOffice, Business and Corporate. A certificate's tier probably resolves to one of those separate members. The EditionCatalog likely only knows the marketing tiers, so the feature gate would find nothing for an activated certificate. I could add catalogue entries for the three certificate names, or write a mapping step. Both would keep two names per tier in sync by hand. Making Standard, Advanced and Enterprise aliases of HomeOffice, Business and Corporate, as CertificateEdition already does, gives each tier a single value. I'll update the doc comment to match.

Aliasing has knock-on effects that need a look. Any switch with both an alias and its target as case labels will stop compiling. ToString on an aliased value may return either name. New, Premium and Founders shift to lower numbers, which matters if editions are stored as integers anywhere. The activation test should create a FeatureGate over the same provider. It should assert that no features are enabled after the unsigned import is rejected, and that Quarantine is enabled once the signed Business certificate is imported.